The settings class that builds `CoreSettings` from configuration refers to its parsing helpers, its path normaliser and the deployment-mode enum by illegible names. These names do not match the helpers and the enum that the project actually has, so the class is unreadable and probably does not compile. Every property should be read through the project's existing config-value parsers, path normalisation and run-mode enum, using their real names. Defaults and configuration keys must stay exactly as they are. Settings loading then builds again, and a reviewer can tell which parser feeds each setting.

Today `CoreSettings` fills its properties from `configuration` with calls routed through identifiers made only of underscores and x's. One such prefix, `_x_xx_x_xx_x_x_xx_xxx_x_`, carries four differently shaped member names. Those members are used for the integer settings (`CommandTimeoutSeconds`, `BackupIntervalHours`), the boolean flags (`EnableSync`, `EnableSearchIndex`, `EnableDiagnostics`, `EnableTelemetry`, `EnableBackups`), the long byte limits (`MaxUploadBytes`, `MaxStorageBytes`) and the generic enum parse for `DeploymentKind`. The directory settings go through a different `WelreLio._xx_x__x__x_x__x_x_xx...` chain. The declared type of `DeploymentKind` is likewise an unreadable dotted name.

These names are unclear and almost certainly do not resolve to any symbol in the project. The enum type is written two ways: a bare form on the property and a `WelreLio.`-qualified form inside the generic argument. That alone suggests the references were never real. The project already has `WelreLio.Sys.ConfigValue` with `ParseInt`, `ParseBool`, `ParseLong` and `ParseEnum`, plus `WelreLio.Sys.PathUtil.Normalize` and `WelreLio.Core.Hosting.RunMode`. Each call site lines up with exactly one of these by argument shape and default. The int parses take 120 or 24, the bool parses take false, and the long parses take 0. The enum parse takes no default, and the path calls take a single configuration value.

I plan to write every reference fully qualified. The other option is adding `using` directives and keeping the short forms. I'd rather not touch the file's imports for this. Full qualification also removes any chance that a short name like `RunMode` or `ConfigValue` clashes with something else in scope. The cost is longer lines, which is acceptable in an initializer that is already verbose. The property type of `DeploymentKind` and the generic argument to `ParseEnum` must name the same `RunMode`, so the assignment type-checks.

Nothing else about the initializer should move. The `Decode(...)` calls and their string arguments stay byte-for-byte identical. I won't touch or interpret them, since they define which configuration keys are read. The literal defaults stay as they are: 120 for both `CommandTimeoutSeconds` sites, false for each flag, 24 for `BackupIntervalHours` and 0 for `MaxUploadBytes`. The second factory near line 111, which also sets `CommandTimeoutSeconds`, needs the same `ParseInt` fix. Members like `ServerUrl`, read directly from the indexer, and the `GetDirectory` calls are left alone. I should still check the file for any other reference to the unreadable prefixes beyond these hunks.

There are edge cases to check in the helpers themselves. I need to confirm that `ParseEnum<RunMode>` tolerates a missing or null value, since the call passes no fallback. Whatever it returns in that case becomes the deployment kind. I also need to confirm that `PathUtil.Normalize` accepts null for an unset directory key, and that `ParseLong`'s 0 means no limit to the code that reads the byte caps. Those semantics are not changing here, but a wrong assumption would surface as soon as the file compiles again.

A test should build the settings from an empty in-memory configuration. It should assert the defaults: a timeout of 120, a backup interval of 24, all flags false and both byte limits 0. A second case should supply values through the same decoded keys. The test should pass one boolean, one integer, one long, one path and a valid `RunMode` name, and check that each lands in its property, including `DeploymentKind` as the expected enum member. That proves each setting is wired to the intended parser.